In the cloud update code, the counter that decides when clouds respawn is named as if it counts active clouds, but it actually counts free (retired) slots. This misleads anyone reading the respawn condition. The start-position expression also carries casts that add nothing. The code should read clearly, and cloud behaviour must stay exactly as it is.

In `Update`, the loop over `NUMCLOUDS` increments `aktiv` in two cases. The first is when a cloud's far edge passes `mapsize` on X, which retires it by setting its radius to zero. The second is when its radius is already zero. Both cases mean the slot is empty, so the counter tracks free slots, not active clouds. The later check `aktiv >= 3` gates respawning on at least three free slots, as its comment says. The name works against that reading. I'll rename the counter to `freeSlots` in the declaration, both increments and the check. It is a local variable, so nothing outside the method needs to change.

While I'm in the respawn block, I'll simplify the Z coordinate of `startpos`. `rand.Next` already returns an int, so the outer `(int)` cast does nothing. Dropping the inner cast on `mapsize + 100` relies on `mapsize` being an int, which I should confirm; if it is a float, that cast has to stay. The int result converts implicitly to float for `Vector2`. The range stays -100 up to mapsize - 1. A test should check that the sampled Z range is unchanged and that respawning still starts only once three or more slots are free.